After a manager (partner) logs in, the program simply exits without opening any window, so managers cannot reach their facilities' ledgers. A manager should get the person-in-charge window, choose a facility, and then see that facility's cash ledger, just as a facility login does.

Right now the startup code checks FormBase.userID after login. An empty userID means a manager login, and in that case it returns, so nothing follows. A facility login goes straight to FormCashManager with FormBase.userID and FormBase.userName. The comment already says the manager window was deferred, and the cause is only that stub return. I want to run FormPersonInChargeMode with FormBase.managerID and 0 as a modal Application.Run. If the manager closes it without choosing a facility, so isOK() is false, the program should still exit. Otherwise I copy getUserSN() and getUserName() into FormBase.userID and userName and continue to the existing FormCashManager call.

I am reusing that shared call so the ledger opens the same way for both kinds of login, instead of adding a separate launch path. A test should log in as a partner with facilities and drive the hub.